The diagram handlers no longer build against the view-model framework. Its semantic event and modifier-key enumerations now use different member names, for example mouse-prefixed event names and "Is"-prefixed modifier flags. The lane-resize state machine and the other diagram handlers still refer to the old names, so the project breaks. They need to match the current framework so that they register for the same mouse gestures and react to the same modifier keys as before.

ResizeLaneStateMachine marks its LeftButtonDown and LeftButtonUp overrides with SemanticEventHandler attributes that pass SemanticEvents.LeftButtonDown and SemanticEvents.LeftButtonUp. It also builds two modifier masks from SemanticModifierKeys. PUSH_TOP_LEFT_KEYS combines Alt and Control. PUSH_BOTTOM_RIGHT_KEYS combines Command and Option. Those members have been renamed in the framework, so the file no longer compiles. The other diagram handlers have the same problem with LeftButtonDown, LeftButtonUp, Move and Leave. I could add aliases back into the enums, but that would keep two names for one meaning. Moving every handler to the new names (MouseLeftButtonDown, MouseLeftButtonUp, MouseMove, MouseLeave, IsAlt, IsCtrl) is cleaner.

The modifier masks need more care than the event names. I am mapping Alt to IsAlt and Control to IsCtrl. There is no separate Command or Option flag, so I am mapping Command to IsCtrl and Option to IsAlt. That makes PUSH_BOTTOM_RIGHT_KEYS the same value as PUSH_TOP_LEFT_KEYS. I still need to check how the resize code tests these masks. If it uses them to tell a top/left push from a bottom/right push, identical masks may change which branch runs. That has to be settled rather than assumed harmless.

While touching the sibling handlers, I will also drop the using directives for the Comparer, Interfaces and Common namespaces where they are no longer needed. For tests, I want to confirm that each handler is still dispatched for mouse-down, move, up and leave under the new event names. I also want to confirm that a lane resize with Alt and Ctrl held produces the expected push direction.